In the stage-fail popup, the local holding the elapsed play time is called `tp`. That name says nothing about what the value is, so the score screen is harder to read than it should be. The variable should say it holds the play time, matching the stage-clear popup, with no change to what players see.

In UIPopupStageFail the result setup converts `DataManager.Instance.ingame.playTime` into a TimeSpan and stores it in `tp`. The code then formats the "Play Time" label from the floor of `tp.TotalMinutes` and `tp.Seconds`, with the seconds padded to two digits. Nothing is broken here. The problem is that a reader has to trace the assignment to learn what `tp` means. I'm renaming it to `playTime` and updating both uses in the format call. The TimeSpan construction, the format string and the lookups for TranslateManager keys such as "Play Time", "IngameUI(2)" and "Rerty" all stay the same.

The same pattern sits in UIPopupStageClear, so I'm renaming it there too so the two popups read alike. I'm also giving other vague locals in the UI code clearer names, such as the coin width in the constellation item and the control-point coordinates in the mineral and coin curve effects. The name `playTime` matches the DataManager field it comes from, which I think is clearer than something like `elapsed`. Because the variable is local, only this method needs editing. A test only has to confirm that the fail popup's play-time text is unchanged, for example that 3725 seconds still shows as 62:05 after the label.